The Get Company List answer ends with a trade date that is supposed to follow the delivery request cut-off. Before the firm's delivery request end time, it should be the trade date on or after today; after that time, or when today is a holiday, it should be the next trade date. Today the date step does not honour this. It returns the second row's value even when that row's date is not later than the first. Users can then be offered the wrong date for placing requests.

The date step runs a query and gets back rows. When there is more than one row and the first row's value is not blank, it always returns `ldt.Rows[1][2]`. The comparison of the two rows' dates only decides whether `Kill(oConn)` runs. So the else branch is never reached in the case where the second date is not later than the first. The comparison is clearly meant to choose between the two outcomes. I will move it into the outer condition, so the second row's value is returned, and the connection killed, only when its date really is later. Every other case falls through to the else branch. I still need to check what that branch returns, to be sure it gives the "on or after today" date.

The current test only checks the date after today, with and without a holiday. I will parameterise it on the firm's end time in `tblsetupparameters.cdelrequestendtime` and on the base date passed to `fn_nexttradedate`. An end time of 23:59:59 on a normal day should give the next trade date after yesterday. The same end time on a holiday should give the next trade date after today. An end time of 00:00:00 should give the next trade date after today. The two after-today expectations probably coincide, which is fine.

There are edge cases. A run at the stroke of midnight could straddle the boundary. Also, the update to firm 7's setup row stays in place after the test, so other tests that read that end time may need a look. A short comment above the theory should state the rule so the three cases read clearly.